The handler that switches pricing to "F5" resets the open receipt with its own copy of the clearing logic. That copy can drift from the normal receipt-close behaviour. The switch should clear the receipt exactly as closing one does, so the two always stay consistent.

After setting the button borders and `yenilefiyat = "F5"`, the handler resets `fisno`. It then checks `datatableHangi`: if it is "sat", it zeroes `fisnosat` and clears `salesTable`; for any other value it zeroes `fisnosat2` and clears `salesTableTwo`. It restores the default customer number and name from `sabitmusno` and `sabitmusadi`. It zeroes the total and the "Kayıt Sayısı" label, empties the paid and change fields, hides `panelFatura`, clears the barcode box and puts focus back on it. This is the same reset the form does when a receipt is closed, so I want to replace the inline block with a call to the existing `fisiKapat()`.

The risk is that `fisiKapat()` differs from this block. Before relying on it, I need to check that it resets both `fisno` and the right basket counter. It must respect the "sat" versus second-basket split, restore the default customer, hide the invoice panel and return focus to the barcode box. It also must not do extra work, such as saving or printing, that is wrong for a price-mode switch. A test should open a receipt in each basket and trigger the F5 switch. It should then check that only the active basket's table and counter are cleared, the other basket stays untouched, the labels and text fields are reset, and focus lands on `barkodTxt`.